The guild member detail dialog checks for a successful server reply with a constant that differs from the one the rest of the client uses, and each screen seems to have its own spelling of "success". The promotion, kick, guild invite and member detail replies should all be recognised as successful by the same result value that the other API callbacks use. Until they are, these four actions may fail to build or may treat a good reply as a failure, so a promotion, a kick, an invite or a member's battle lineup may not show.

Each of the four callbacks in the dialog logs the code and message. It then checks `p.code == DApiAccessResult.RESULT_CODE_SUCCESS` before casting `p.apiObjData`. The four callbacks are SendPromotionRequestCallBack, SendKickRequestCallBack, InviteGuildRequestReceiver and SetUserInfoDetail, and they cast to GuildPromotionRequest, GuildKickRequest, GuildInviteRequest and GuildUserDetailInfo. Other callbacks across the client compare the same `code` field against a different name each time: `DApiResultCode.Ok`, `ApiResultCode.SUCCESS`, `EnumResult.Result_Ok`, `EnumResult.Success`, `DinoConstants.OK`, `Code.APIErrorNone` and more. Probably several of these do not exist, or are not the value that `code` holds on a good reply. Wherever that is so, the check cannot compile or it never passes.

I am settling on `DApiAccessResult.EnumResult.RECEV_OK` as the one success value and using it in every callback. I prefer this to adding aliases or keeping `RESULT_CODE_SUCCESS` as a second constant, because more than one spelling is what caused the drift. It is also the name the other receivers now compare against, so a search for it finds every success path. In this dialog only the condition changes. The casts, the `data.result == 1` checks, the `_promotionType == 7` branch, the invite handling of `datas` values 1 to 4, and the null guard on `battleMemberData` all stay as they are. A reply whose code is not the success value still skips the cast, so `apiObjData` is never read as the wrong type on failure.

I still need to search the project for any remaining use of `RESULT_CODE_SUCCESS` or the other old names so that none is left behind. A test should feed each of the four callbacks a result whose code is `RECEV_OK` and a matching data object, and check that the success branch runs. For promotion and kick that means a result of 1. A result with any other code should not cast the data and should take the failure path.